The login control's return-address check only looks at the first character for whitespace or control characters, while the admin information page keeps its own stricter copy. The control should reject such characters anywhere, and both places should share one check.

Right now `IsLocalUrl` in the login control rejects a null or empty value, and a value whose first character is whitespace or a control character. A value with a tab or newline further in, such as "java\tscript:", gets past that test. Browsers drop those characters, so what the link finally points to is not what the relative-URI check saw. The admin information page has a private copy that already scans every character, so the two checks disagree. I will make the control scan the whole string too. I will also make the method internal so the page can call `control_loginnew.IsLocalUrl` instead of keeping its own copy.

The rest of the method stays as it is: rejecting "//", "/\" and a leading "\", then the relative `Uri.TryCreate`. Tests should show that embedded tabs, newlines and spaces are rejected. A plain path like "/admin/x.aspx" should still pass, and empty or null should still fail.